The managed facade classes in FPMXlClientCli mark nearly every public virtual method as `unsafe`. These methods never touch a pointer. They only pass `IntPtr`, strings, bools and managed arrays through to `CliCppWrapper`. The modifier is noise: it makes readers think there is pointer code to audit, and it keeps these classes tied to unsafe compilation for no reason. Plain managed methods are wanted here, with the same signatures, marshalling attributes and behaviour for every caller and override. This applies to the cache and connection facade and the comments facade alike.

These facade classes are thin forwarders. `Initialize` hands `facadePtr` to `CliCppWrapper.setNativeFacade` and returns whether it was non-zero. `Shutdown` resets the stored facade to `IntPtr.Zero`. Every other method, from `GetStoreEPMOlapMemberIDs` through `ClearIDMap`, `UpdateCache`, `GetBlockInfos`, `GetBlock`, `EPMSelectRange` and `RegisterEPMXllFn`, fetches the current native facade with `CliCppWrapper.getNativeFacade ()` and passes its arguments straight through. The comment getters and setters in the companion class follow the same pattern. Yet each of these methods is declared `public virtual unsafe`.

Nothing in these bodies needs an unsafe context. The native handle travels as `IntPtr`, which is an ordinary managed value type. The other arguments are strings, bools, ints, `object [,]`, `string [,]` and `string []`, or an array built inline as in `EPMSelectRange`. No method dereferences a pointer, uses `fixed`, `stackalloc` or `sizeof` on an unmanaged type, or declares a pointer-typed parameter or local. The `unsafe` keyword grants permissions that are never used. It also suggests to reviewers that there is low-level memory handling worth checking, when there is none. So the fix is to drop the modifier and keep everything else exactly as it is.

I could instead move a single `unsafe` to the class declaration, which would at least cut the repetition. But that keeps the false signal and the dependency on unsafe compilation. Removing it outright is the honest state. If some future method really needs pointers, it can opt in locally.

The edge cases are mostly about what must not move. `unsafe` is not part of a method's signature, so the names, parameter lists, return types and the `virtual` modifier all stay unchanged. Any derived class that overrides these methods keeps compiling, and an override is free to declare `unsafe` on its own if it wants. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the bool getters and the `[MarshalAs(UnmanagedType.U1)]` attributes on bool parameters are untouched. Whatever one-byte bool contract the host relies on therefore holds. If any body did use pointer syntax, the compiler would reject it once the modifier is gone, so a clean build is itself the check that nothing relied on it.

Both facade files need the same treatment so the project is consistent: this one and the comments facade with its `Get…`/`Set…` pairs. Whether the project can then stop allowing unsafe code altogether depends on other sources, probably including whatever sits behind `CliCppWrapper`. That still needs a look before touching build settings, and I won't change them as part of this.

For tests, behaviour should be pinned rather than the keyword. `Initialize` should return true for a non-zero pointer and false for `IntPtr.Zero`. After `Shutdown`, `getNativeFacade` should yield `IntPtr.Zero`. A setter such as `SetStoreEPMOlapMemberIDs` or `SetIgnoreComments` followed by its getter should reflect the native value, since nothing is cached on the managed side. A reflection check that the public methods keep their `MarshalAs(U1)` attributes and remain virtual would guard the interop surface against accidental drift.